When someone sends a partner (friend) request, the person being asked only gets the desktop alert and the unread marker when their client happens to sync its friend list, which in practice means at sign-in. If the request arrives while they are already signed in, nothing appears until they sign in again. The alert should show up shortly after the request is made, during the normal running of a signed-in client. It should appear exactly once, carry the requester's name, and raise the unread indicator once. Later background activity must not show the same request again.

Today the test for this alert signs Ann in, has her add Bob through `PartnerDataManage`, then signs Bob in and calls `manage.InitData()`. That sign-in sync is where the alert fires: one `MessageAlertShowDataModel` from ann to bob with data state 1 and action state 0, a message containing "Ann", and a single `true` on `UnreadMsg`. A second `InitData()` does not repeat it. So the only route to the alert is a full friend sync, and that happens when the client signs in.

The need is a request that lands while Bob is already signed in. Nothing in a signed-in client re-runs the friend sync, so such a request stays invisible. The client already has a periodic heartbeat in `SynchManage` that runs while logged in, and that is the natural place to look for new incoming requests. A timer or poll owned by `PartnerDataManage` would be a second loop with its own lifecycle to manage, and hooking more into the sign-in reaction still only covers sign-in. So the heartbeat should ask for pending partner requests and raise the same alert and unread messages the sync raises today.

Edge cases follow from running every beat. A request seen on one beat must not alert again on the next, so I need to remember which requests have already been shown, probably keyed by requester and target, and that memory has to survive across beats. Logging out should stop the beats so a signed-out client raises nothing. For tests, the beat interval has to be settable to something short, such as one second. Stale local user data could skew the login, so the test removes the user data file before logging in.

Beyond the heartbeat itself, the test has to drive a real login so the heartbeat actually runs. It initialises `UserAccountManager`, logs Bob in through `UserLoginViewModel.LoginExecute`, and checks `SystemContext.IsLogined`. Ann's request then goes straight to the web API: a password login to get her token, then a post of `AddFriendDto` to `WebApiUrl.AddFriend` with an authorization header. This way Bob's client sees the request only through its beat and not through anything Ann's side does locally. In the `finally` block I call `SystemContext.AppDataChanged(UserStatueExecuteEnum.LoginOut)` so the heartbeat stops and does not leak into other tests. I still need to confirm that logging out really does stop the heartbeat.

The test waits with `Cloud.Eventually` until the unread list is non-empty. It then checks that there is exactly one alert with the same (ann, bob, 1, 0) tuple, that the message contains "Ann", and that unread holds a single `true`. Finally it sleeps for three heartbeat intervals and asserts there is still only one alert, which pins down that later beats do not show the request again.